The dragon knight arena lists the season standing (score 1000, rank 1), but pressing the match button does nothing useful. There is no opponent to pair with, and no fight takes place or gets scored. Players should be able to match against a rival, see the knights fight in the arena, and get a result popup showing rounds, new score and opponent. After closing it they should return to a fully rebuilt city and an arena dialog whose score, win count and battle history reflect the fight. This completes the arena feature, which currently looks inert.

Right now the arena dialog opens from the HUD's events list and shows the standing: score "1000", rank "1", an enabled match button, and a player grid holding only the player's own name. Nothing stands behind OnMatchPlayer. There is no rival to be paired with, the server does not answer "dragonKnight:match" with an opponent, and there is no flow for fighting and scoring. The gap is in the server and game flow, not in the dialog layout.

The server needs a seeded rival, "Lone Wanderer" with a knight named "Wanderer's Knight". It has to appear in the arena list next to the player, and "dragonKnight:match" has to pair the player with it. The client then switches into GameEngine.GameMode.DragonKnight and runs the fight locally. The client's battle logic already decides the outcome, so I would rather have the server score what the client reports through "dragonKnight:arenaBattle" than simulate the fight a second time. Both knights are the same level and the player's strikes first, so the player wins deterministically, which makes the flow testable. The win should add 15 points, giving "1015 (+15)". It should also bump todayPvpTimes, stageJoinTimes and stageWinTimes to 1 each and clear oppUid back to 0 once the match is settled.

Leaving the arena is the part I trust least. Closing DragonKnightArenaResultPopup has to return to CityMode and wait until GameEngine.IsReady(). The city must be rebuilt with exactly as many BuildingController instances as before. A partial rebuild or duplicated buildings would be a quiet regression. The DKArenaMainDlg should then reopen with the refreshed score, so the arena data has to be re-fetched after the battle and not served from stale cache. The battle record has to be stored so that OnShowBattleHistory lists one entry against "Lone Wanderer".

The existing test, DragonKnightArenaShowsTheSeasonStanding, only checks the standing. I'll rename it to DragonKnightArenaMatchIsFoughtAndScored and extend it to cover the whole round trip. It should count sent "dragonKnight:match" messages and received "dragonKnight:arenaBattle" messages before and after, so exactly one of each is attributed to this match. It should check that is_win is 1. The result popup's roundsLabel must match the server's total_round, scoreLabel must read "1015 (+15)", and the target panel must name "Wanderer's Knight". The DB_DKArenaDB tuple should read (1, 1, 1, 0). After closing, the test should check the mode, readiness and building count, then that the arena score reaches "1015", winTimes reads "1", and the history lists the single fight.

The fight runs in real time, so the wait for the result popup or an error needs a generous bound (120 in the test's Until call), followed by NoErrors. The class summary should also list scenario 64, dragon knight arena matches.